Several source files in the PelvaVia namespace each declare their own full `Persistencia` class deriving from `clsFHL_LecturaXML`. Some other files use a different base class. The same fields and properties are repeated in each copy, so the project cannot compile as one assembly. They should form a single class with one shared set of members.

Right now this file declares `Persistencia : clsFHL_LecturaXML` as a plain class, with its own "ATRIBUTOS" region: `oPers`, `Sinserta`, `mensajes`, `linea_truncada`, `ruta_archivos_xml`, `ruta_destino_txt`, and the `Servidor`, `BaseDatos`, `Entidad`, `Archivo`, `CarpetaOrigen` and `MensajeError` properties. Other files repeat the same declaration with overlapping members, and some use `clsMELVIFEN_LecturaXML` as the base. The compiler sees duplicate type definitions, conflicting base classes and conflicting members. Renaming each copy would break the callers that expect one `Persistencia`. So I make every file a `partial class` over the same base. I remove the per-file fields and properties, and I drop the `CommonFH` and `PriArcMin...Calranex.Base` usings here.

The shared state probably needs to live once, in the new common partial file that also holds helpers like `ConsultaB2B` and `ParametroGestion`. I still need to check that it declares every member the methods here use, such as `oPers`, `ruta_archivos_xml` and `ruta_destino_txt`. I also need to check that `Genera_3b18_RBxx` and the other procedures don't collide by name with methods in sibling files. Small helpers such as `TextoSql` and `Escapar` may need merging the same way. A build of the whole project is the real test. Beyond that, a check that the properties set by callers, like `Servidor` and `BaseDatos`, reach each procedure is worth pinning down.